When a table cell spans several columns (merged to the right), its minimum width is not spread across the columns it covers. The spanned columns keep their old minimums, so merged content can overflow or be squeezed. The minimum width of such a cell should be distributed over its columns, just as padding and preferred widths already are.

In the loop over the columns a merged cell covers, each column's Width is rebuilt. Padding, preferred and preferred-percent excess are shared out in proportion to each column's existing value. The minimum is not: the constructor just receives w.Min. Whatever minExcess the merged cell needs beyond the columns' summed minimums is dropped, so the layout never makes the span wide enough for the cell's minimum content. The fix is to compute min with the same pattern. When minExcess is positive, add minExcess * w.Min / sumMin, and pass that min into the Width constructor in place of w.Min.

The zero-sum case needs more care than the existing code gives it. Padding and preferred hand the whole excess to every column when their sum is zero, so each spanned column gets the full amount and the span ends up too wide. For min I divide the excess evenly by cell.MergeRight + 1, the number of columns spanned, so the total comes out right. I leave the other terms alone. Tests should cover a merged cell whose minimum exceeds the columns' minimums, with both zero and non-zero existing minimums, and check that the spanned minimums add up to the cell's minimum.